The LoadView chart test trims each series' Y values to the series count before comparing. That trimming would hide stray or leftover trailing entries. The test should instead require that the whole value collection holds exactly the expected points.

The test builds a LoadView, pulls the series from the "graph" field, and checks that the second and third series carry 80, 60 and 30, 20. Right now it compares series[1].YValues.Values.Take(series[1].Count), and likewise for series[2]. That only checks a prefix, so if Values ever held extra slots beyond Count (stale data, duplicated points, padding), the test would still pass. I want it to assert the exact contents, so I compare YValues.Values directly against the two-element arrays.

This only works if Values really contains just the added points and is not a backing buffer with spare capacity. I still need to confirm that in the chart type before relying on it. If it turns out to be a padded buffer, the stricter assertion will fail, and I will have to look again. The label-count and series-count assertions stay as they are. No production code changes are needed.